Opening the general options screen, or saving there, marks first-time setup as done in the saved preferences. The in-memory flag on the persistent object is not updated, so the running session still treats the game as a first run until it restarts. Both should agree right away.

Today OpcionesGenerales writes firstExecutionINT = 1 to PlayerPrefs in two places. The first is when the screen opens, which marks setup as done before anything is saved. The second is in the save path, next to the volume writes. In neither place does it touch persistenteSCRIPT.firstExecutionINT. The persistent object probably read that value from PlayerPrefs once at startup, and other code probably checks the in-memory copy rather than PlayerPrefs. So after the player visits or saves the options, the session still behaves as a first run. I want to assign persistenteSCRIPT.firstExecutionINT = 1 right after each PlayerPrefs write, so the two always match.

An alternative is to have readers query PlayerPrefs directly. That would mean changing every reader, and I haven't confirmed how many there are. Keeping the object in sync at the two write sites is smaller. The volume values in the save path already follow this pattern of setting the persistent field and writing it to PlayerPrefs. I still need to check where else firstExecutionINT is written or read. A test should open the options screen on a fresh profile and assert that the in-memory flag is 1 without saving. It should also assert the same after saving.